When a text box that has text wrapping turned on is added to a document, the shape that comes back has wrapping turned off. Shapes should keep the wrap setting they were given before they were added, so existing formatting is not silently lost.

The RtfShape constructor that wraps an existing shape checks for null, then assigns _shape and only then calls Init(). Init makes an IsWrapText call. It tolerates a null _shape only because of an `as` cast. Once _shape is already set, that call probably reaches the real shape and writes a default over the caller's IsWrapText value. The other constructor, which takes a ShapeType, already runs Init before any shape exists.

The simplest fix is to call Init() before assigning _shape and then set Owner. The `as` cast then sees null, and the caller's shape is left alone. This also makes both constructors follow the same order. I prefer this over teaching Init to save and restore the wrap value. I still need to check that nothing else in Init reads _shape or the ShapeType getter, because the getter would now throw during construction. I will update the ShapeType comment to say that both constructors run Init first.

A test should add a TextBoxShape with IsWrapText set to true and assert that the returned shape still reports true. This assumes AddShape goes through this constructor, which is probably the case.